The transfer quantity (dbnum) per style is wrong when a style's SKUs have mixed stock. The current code decides on the style's total stock, so SKUs with zero or negative stock get netted against others. Each SKU's shortfall should be judged on that SKU's own stock and then summed per style, so transfers move the right amounts.

Right now dbnum looks at SUM(ISNULL(C.[k_num],0)) across the whole style group. If that total is positive, it sums nums minus k_num over every row. That way a row with negative stock adds more than its sale quantity. For example, nums 5 and k_num -1 yields 6. A row with zero stock is also netted in the same sum as rows that have stock. Only when the style total is not positive does it fall back to the plain sum of nums. The decision about stock belongs to each SKU line, not to the style.

The fix is to move the CASE inside the SUM. Each row then contributes nums - k_num when its own k_num is above 0, otherwise its full nums. sell_nums, stock_nums and the MAX price columns keep their current form. Several other data-access classes carry the same GetMoveSellStyle query, so each copy and its explanatory comment needs the same change. A test should pin down three cases. First, a style mixing a SKU with nums 5 and k_num 2 and a SKU with nums 5 and k_num -1 should give 3 + 5 = 8. Second, a style with all stock at zero should give the full nums. Third, a single SKU with nums 5 and k_num 2 should give 3.